The component that handles stun and directional damage on enemies is still called StunEntity. That name no longer describes what it does, and it reads inconsistently next to the other damage-entity types. It should carry a name that says it accepts damage from a direction. Every enemy that toggles it or reads from it, including MonkeyKingAngry, must keep working unchanged.

MonkeyKingAngry switches the stun component off during the jump preparation, both at setup and each Update tick while preparing, and switches it back on once the jump finishes. It does this next to the ArcherEntity and EnemyEntity toggles. The component type is being renamed to AcceptDamageInDirection, so I replace each GetComponentInChildren<StunEntity>() with the new type at all three call sites here. I keep the same enable and disable order and timing. I'm doing a straight rename rather than adding a wrapper or alias, because every consumer fetches the component by type. A leftover StunEntity reference would fail to compile, which is better than silently coexisting.

Other consumers have to move in step. Mole and HideEntity read time, HideEntity also reads lastTimeDamage, and Snail destroys stunPartilce and the component itself. Those field names stay as they are. Probably the prefabs need a look too, so that the renamed script stays attached. A test should confirm MonkeyKingAngry still turns off damage acceptance while preparing the jump and turns it back on after landing.